The browser-driving test harness repeats itself in ways that make it harder to maintain. Form-encoding a POST body and sending it is written out twice: once for ordinary postbacks and once for sign-in. The postback loop has a special case for the report type field that does exactly what the general case does. The error-log path is built separately in each log helper. The comment on the listed-contacts property also claims page order, which does not match what it returns. I want these tidied with no change in how the tests behave, so future edits touch one place.

Right now the postback method in Browser copies the hidden fields, sets __EVENTTARGET and __EVENTARGUMENT, and walks the `set` array in pairs. Inside that loop, `report_type` gets its own branch, but that branch writes to "ctl00$ContentPlaceHolder1$report_type", which is exactly the key the else branch would produce. The special case is dead weight and suggests a difference that does not exist, so I can collapse the loop to one assignment without changing any request.

Both the postback and SignIn then join the dictionary as `Uri.EscapeDataString(key)=Uri.EscapeDataString(value)` pairs with "&" and call Send with "application/x-www-form-urlencoded". That logic is duplicated word for word. I'll pull it into a private `Post(path, post)` helper that takes the target path and the dictionary and returns Send's result. The postback still resolves the form's action against Url after HtmlDecode and passes that absolute string in. SignIn passes "index.aspx" as before. I'd rather take the dictionary than a prebuilt body string, because the point is to keep the encoding rule in one spot. Field order in the body still follows dictionary enumeration, as it does today, so requests stay byte-for-byte the same.

In Tests, LogSize and LogSince each build `Path.Combine(site, "App_Data", "ErrorLog.txt")`. I'll make that a static `Log` property so the path exists once. LogSize currently creates a FileInfo and checks its Exists. I'll switch to File.Exists(Log) and only build the FileInfo when the file is there. It still returns 0 for a missing log, so the behaviour is unchanged. LogSince keeps its seek-and-read-to-end logic and just opens `Log`. One edge case stays as it is: LogSince opens the file without checking it exists, so a caller that took size 0 from a missing log still depends on the file existing by then. I'm not changing that here.

The `Listed` comment says the contact names come back in page order. I'm changing it to "sorted", but I still need to look at the getter body to confirm it actually sorts before relying on that wording. If it doesn't, the comment or the code has to follow the other, and tests comparing against Listed would have to agree.

Nothing else in the project should need to change, since Post is private and Log is internal to Tests. The existing tests are the check here. Sign-in, postbacks that set report_type, and the error-log assertions should all pass exactly as before, because neither the request bodies nor the log offsets change.